Several MonoBehaviours use throwaway names: `bl` for the selection flag, `iii` for a list entry, `commo` for an instantiated row, `count` for a city id, `b` and `num` elsewhere. These make the code hard to read. Rename them to say what they hold, without changing behaviour.

In EvolveListPosition.Init the second parameter is called `bl`. It is really the "already selected" state: it drives both `Check.enabled` and `isChecked`. Renaming it to `check` makes that plain to anyone who calls `Init(heroData, true/false)` from HeroEvolveList, and it leaves the signature's types and positional use the same. Because C# callers pass it by position, no call site should break. I'll still search for any named-argument use of `bl` before renaming.

This is a readability sweep across files, so the same approach carries over. `iii` becomes `listPosition`, `commo` becomes `obj`, `count` (a city id) becomes `cityId`, and so on. Each rename is local to one method. The things to watch are shadowing and an inner name colliding with an outer one. No logic changes, so a compile and a quick check that hero selection still toggles correctly should be enough.